The WPF client uses confusing variable names that make the code hard to read. In EditGameWindow the game being edited is stored in a field called `uus`, and similar unclear or misleading names (`Uus`, `role1`, plural names for single items) appear in other windows too. Rename these so each name says what it holds, without changing how the app behaves.

EditGameWindow keeps the game passed to its constructor in a private field named `uus`. The constructor fills GameNameBox and GameDescBox from it. The save handler writes the edited name, description and genre id back into the same object, PUTs it to "api/Games/" plus its GameId, and on an HttpRequestException uses that GameId as the message box caption. The name says nothing about what the field holds, so anyone reading the PUT call has to trace it back to the constructor. I am renaming it `newGame` in all ten places it appears. It is the edited version of the game, so the name fits better than the original.

This is a pure rename of a private field, so behaviour stays exactly the same. I have to catch every reference, or the build breaks. The same cleanup runs through the rest of the client: `Uus` becomes `SelectedId` in MainWindow and UserMainWindow, `role1` becomes `role`, and singular objects stop using plural names like `teams`. Some local window variables were named after the wrong window; they get names matching their type. No new tests are needed. The check is that the project compiles and the edit, add and delete flows still send the same requests.